The test that checks the scan path hands the proxy result to its handlers builds its own copy of the scan-file loading logic. That logic already lives in the scan-file tests. Two copies can drift apart on data paths, schema folder or protocol category. The scan-result loading should exist in one place, and both test classes should use it.

Today this test class has its own static LoadBusDevices. It creates a DTMDeviceTypeInfo whose protocol FdtUUID is ScanFileTests.Category, makes a fresh UnityFdtContainerFactory, and calls CreateScanResultObjectFromXmlFile on scanident.xml and the schema folder, resolving both paths through ScanFileTests.Data. ScanFileTests already has a Load(file, schemaFolder, category, out error) that does the same thing, but it is a private instance method that uses an instance factory field, so this class cannot reach it. That is why the duplicate exists.

I'll make Load internal static, have it create its own factory locally, and drop the instance field. Then ScanHandsTheProxyResultToTheHandlers can call it directly with "scanident.xml", "schema" and Category, and LoadBusDevices goes away. After that, Data is used only inside ScanFileTests, so it can go back to private. The out error value will be ignored here, as the old helper ignored its error. ScanFileTests' own calls to Load should still compile as they are, though that is worth a check. The existing scan test should pass unchanged, since it loads the same file, schema and category.